The USB "send Int32 to IO card" action never puts the target address in its frame, even though the constructor takes one. Writes therefore go to the wrong place on the card. The outgoing frame should begin with the address, matching the read counterpart.

The constructor of ActionUsbSendInt32ToIoCard takes an `address` but never stores it. Compile starts by calling CompileData and then appends Count and the data to Output, so the address never reaches the wire. ActionUsbReadInt32FromIoCard builds its frame starting with the address as MSB then LSB, and the send action should follow the same layout. I'll keep the address in a field and have Compile start Output with QuabeRex.MSB(address) and QuabeRex.LSB(address), then let the existing Count/data code append after it.

I'm replacing the CompileData call rather than adding the address after it. The address has to come first, and I need to check that CompileData does nothing else the frame relies on. A field named `address` probably has to be declared too. I also need to check whether Output is initialised elsewhere when Data is null. A test should compile the action with a known address and data, and check that the first two bytes are the address high byte then low byte, followed by Count.